Position record table creation and inserts hide real problems. CreateTableAsync silently swallows every error, not just "table already exists", and InsertAsync logs failures only at Debug level. Genuine database faults go unnoticed in production. They should surface instead: real creation errors reach the caller, and failed inserts are logged as errors.

Right now CreateTableAsync wraps the ExecuteAsync of the create statement in a bare catch. That makes a repeat call for the same member harmless, but it also hides a broken connection, a bad statement or a permission problem. I'll narrow the catch to a DbException whose SqlState is "42S01", the table-already-exists state, so only the idempotent case is ignored and everything else propagates. I'm not changing the create statement itself to a conditional form. The swallow-on-exists contract is what the comment promises, and filtering by SQL state keeps it. It does depend on the provider filling in SqlState, which the MySQL driver probably does, but that is worth a check.

InsertAsync keeps its contract of returning null on failure, so callers still check for null. What changes is that the exception is logged with Logger.LogError and passed in as the exception argument, not just the message, and the comment follows suit. A test should insert before the table exists, expect null, and assert that exactly one Error-level entry appears under the repository's category. That needs fake logging registered in the test module.